The exclusive lock used by the USB device wrapper has an unclear method name, `LockRenamed`, and the wrapper's field holding it is called `mLockRenamed`. Anyone reading SetHead/Release has to puzzle out what these names mean. I want the lock's acquire method and the field to have plain, self-explanatory names, with no change in locking behaviour, so the SetHead…Release pairing is easier to follow and maintain.

Today the device class holds a `Lock` created with `new Lock(2)` in a field named `mLockRenamed`. SetHead takes it through `mLockRenamed.LockRenamed()`, and Release frees it through `Unlock()` after zeroing `mHead`. The comments say the point of the pairing is that SetHead / command / Release holds off every other command. The name `LockRenamed` tells the reader nothing; the method just acquires the lock. The matching `LockRenamed(long timeout)` overload in the lock class is just as opaque, and a comment there about Monitor.Wait still refers to it. I'm renaming both overloads to `Acquire` rather than `Lock`, because a method named `Lock` inside a class named `Lock` would clash: C# doesn't allow a member to share its enclosing type's name. The field becomes `mLock`.

This is a pure rename. The monitor logic, the timeout handling and `Unlock` stay as they are. Both methods are `virtual`, so I still need to look for subclasses that override `LockRenamed`, and for any other callers in the project, and update them too. Otherwise the build breaks, since C# rejects an `override` that has no matching base method. A test should check that SetHead still blocks a second SetHead until Release, and that the timed `Acquire` still returns false on timeout.